On Mono, the account button ("alice") on the tool strip shows up a second time, drawn over the quick search's transparent button that sits on the strip. The strip's items should appear only in their own places, while the quick search button keeps the strip's background behind it.

This strip class overrides OnRendererChanged but not OnPaint, so painting falls through to ToolStrip.OnPaint. When Mono paints a transparent child such as the quick search's button, it calls the parent's OnPaint with the Graphics transform moved to that child. ToolStrip.OnPaint resets that transform after each item it draws, so the items, including "alice", land on top of the child. I override OnPaint and call base only when e.Graphics.Transform is the identity, which means the strip is painting itself. Graphics.Transform hands back a fresh Matrix, so I dispose it with a using block.

The doc comment says the child should still get the strip's background, but skipping base.OnPaint alone doesn't show that. I'll check that OnPaintBackground, or Mono's transparent-child path, still draws it. A strip that was painted with a non-identity transform on purpose would now lose its items. A test should cover two cases: under an offset transform the items are not drawn, and under identity they are.